Pages rendered to PNG by the page-image print controller come out wrong on Mono. A layout that switches to PageUnit = Pixel draws tiny text and a cramped page, while default-unit layouts get clipped to a small top-left crop. Every layout should fill the full page at the configured Dpi, with text at its true size.

Right now OnStartPage makes a bitmap at Dpi and hands out an unscaled Graphics. OnEndPage then assumes a default-unit layout drew one pixel per 1/100 inch. In that case it clones the top-left rectangle of Width*100/Dpi by Height*100/Dpi and saves that crop. When PageUnit is Pixel, it saves the whole page in printer pixels. That second branch breaks under libgdiplus. libgdiplus sizes text at 96 dpi whatever the unit, so text drawn in printer pixels ends up a fraction of its intended size. It also treats Pixel and Display as the same unit on a bitmap, so the PageUnit check can't tell the layouts apart reliably.

My fix is to apply ScaleTransform(Dpi/100f, Dpi/100f) once, right after clearing. Every layout then draws in 1/100 inch mapped onto the full-resolution bitmap, the way Mono's preview treats it. OnEndPage can drop the branch and the clone and save page directly. I still need to check that layouts setting PageUnit = Pixel don't reset the transform. A test should check that the PNG size equals the full page at Dpi and that text comes out at the expected physical size.